Choosing the Gaming component profile does not recommend the .NET Desktop Runtime, and the Máxima compatibilidad profile does not offer the .NET Runtime at all. Many games and launchers depend on these runtimes, so users picking those profiles can end up without them.

In ComponentProfileService, IsRecommendedForProfile covers "Gaming" with the current Visual C++ packages plus the 2013 redistributables, DirectX and WebView2, but not "dotnet-desktop", even though "Uso normal" already recommends it. The second switch, which probably decides what a profile marks as optional, lists only "java-jdk", "aspnet-runtime" and "dotnet-sdk" for "Máxima compatibilidad". So "dotnet-runtime" is neither recommended nor optional under the profile that is meant to cover the most ground. I'll add "dotnet-desktop" to the Gaming recommendations and "dotnet-runtime" to the Máxima compatibilidad optional list. Keeping the runtime optional there, not recommended, matches how that profile already treats the SDK and ASP.NET.

A test should build a component-catalog item for each id and apply the matching profile. It should then check that the desktop item ends up as "Para juegos" with RecommendedByProfile set. It should also check that the runtime item ends up as "Opcional" with Optional set. That pins down both the status text and the flag.